Several settings types, including AudioProcessorSourceSettings, PlayListSettings, StreamSchedulerSettings and DecoderSettings, each keep a static counter and a per-instance hash that every constructor bumps. This adds shared mutable state and extra work on every construction for little apparent value. The wanted outcome is plain constructors with no instance-counting state.

Today each of these classes holds a static lastHash starting at 1 and an instance field hash. The constructor sets hash from Interlocked.Increment(ref lastHash), so every new instance, including deep clones and deserialized copies, touches a process-wide counter. The value is only an identity tag, not derived from content, so it can't be the basis of a correct GetHashCode alongside the IEquatable equality. I still need to check that nothing reads hash, or that any GetHashCode using it is dealt with consistently, before deleting it.

The plan is to drop both fields and the increment, leaving the constructors empty, and to remove the System.Threading using now that Interlocked isn't needed. I'm doing it in every class that copies the pattern rather than fixing only one. A test should confirm construction, Equals and DeepClone behave as before.